The print-list test in HarmonicViewerTests counts pages by running the whole PrDoc_List print job through a preview controller. That depends on the printing machinery on the test machine and does not directly exercise the form's own page logic. The test should count pages by letting Frm_FSEVPRCONF's page handler draw one page after another until it reports no more pages. The count is then compared with Prv_LstPrt_Page_End.

Right now the test gets PrDoc_List, sets a PreviewPrintController on it, calls Print, and takes the page count as the length of GetPreviewPageInfo. That works through the print spooling path, which can need an installed printer or default page settings the test host may not have. It also puts everything between the count and the handler that really decides pagination. I'd rather call the private PrDoc_List_PrintPage on Frm_FSEVPRCONF by reflection, using BindingFlags.Instance combined with NonPublic. For each page I hand it a fresh Bitmap of 827 by 1169 with its Graphics and build PrintPageEventArgs with fixed margin and page rectangles plus document.DefaultPageSettings. I count pages and keep going while HasMorePages is true.

The main edge case is a handler that never clears HasMorePages, so I cap the loop at 1000 pages so the test can't hang. Any exception from Invoke still reaches the existing catch that records failure. I should still check whether the handler relies on state set by BeginPrint, because calling it directly skips that event. The test should pin the drawn page count to expected.